The rating-delta estimate is hard to read. The accumulator holding the sum of pairwise win probabilities is called `peak`, which says nothing about what it holds. The sort lambda also uses an oddly named second parameter. I want these names to match what they mean, so the formula in the comments can be checked against the code at a glance. The computed delta must not change.

The block sorts `fields` by position so that index 0 is the leader. It builds `p`, finds `ownIdx`, and then, if the player is present, sums over every other car a the pairwise probability that the player beats car a. That sum is subtracted from the number of cars behind the player (n − 1 − ownIdx), and the result is scaled by 200 / n to get the delta string. The sum is the player's expected number of wins, but it lives in a variable named `peak`, which suggests a maximum and hides the intent. The sort comparator names its parameters `a` and `b2`. Neither name shadows anything inside the lambda, so `b2` looks unexplained.

I'm renaming `peak` to `expectedWins` everywhere it is used and changing the comparator parameters to `a, b`. The loop variable `a` appears later in a separate scope, so reusing `a` in the lambda is fine. This is purely a rename and all arithmetic stays the same. A test should pin the example in the comment: three equal cars with the player in P1 still produce "+67", and other cases, including a negative delta, keep their previous output.